When a guild raid starts, the helper heroes in the server reply are attached to the wrong party friends whenever the party includes friends who are not guild members. Each returned helper should land on the friend it belongs to, and only guild-member friends should be marked as on raid cooldown. Equipment is also wrong: every helper hero ends up sharing one item collection built from all helpers. A duplicate item uid can even make the start fail outright. Each helper should carry only its own items.

Right now the reply handler walks joHelperInfo by index i and treats i as an index into PartyFriend too. It stops once PartyFriend.Count <= i. For PartyFriend[i] it looks up the guild member, sets bGuildRaidCool, reads the hero, and writes it into PartyFriend[i].hInfo. The comment does not say so, but if the reply holds guild members only, as sent, a non-guild friend anywhere in PartyFriend shifts every later match. GetGuildMemberInfo on a non-member's ownerUID probably returns nothing usable, so setting bGuildRaidCool on it is suspect too. The item handling has its own bug. info_ItemMerge is created once before the loop, filled by every helper, and assigned by reference as each hero's DicItems. So every hero shares one growing pocket, and Add throws if two helpers happen to carry the same uid.

I want to keep two cursors: i over the reply entries and nFriend over PartyFriend. Before each reply entry, I move nFriend past any friend whose ownerUID is not a key in guild.members, and I break once nFriend runs off the end. After handling the entry I advance nFriend. This is simpler than building a filtered list first, and it keeps the break behaviour for extra reply entries. For items, I make a fresh ItemPocket at the top of each iteration so each hero gets its own dictionary. I still need to check that the filter matches how the request is built, meaning friends are sent in the same order and skipped by the same guild.members test. If they aren't, the pairing is still wrong.

A test should use a party that mixes guild and non-guild friends, for example a non-guild friend placed first. It should check that each hInfo goes to the right guild friend, that only guild members get bGuildRaidCool, and that extra reply entries are ignored. It should also check that two helpers with the same item uid no longer throw, and that each hero's DicItems holds only its own items.